The scenes that the test host builds in code differ from ones built in the editor. A child keeps its world position instead of sitting at its parent, an unchecked toggle still shows its checkmark, and UI cameras have a default size and position. Pixel-based clicks then land in the wrong place. Built scenes should match editor-made ones everywhere, not only where individual callers patch them up.

When the object helper parents a new GameObject, setting `transform.parent` keeps the world position. A child ends up wherever it was created, not at its parent as an editor-made child would be. The HUD setup works around this by zeroing `avatarSprite` and `ammoTable` by hand. The UI camera helper makes the camera orthographic but sets no size or position. One caller sets `orthographicSize = 360` and z = -10 for itself, so other UI cameras keep the defaults and screen points don't map one unit to one pixel. The toggle's checkmark sprite starts visible, and a disabled toggle never runs a Start that would hide it.

I'll fix these at the source instead of patching each caller. The helper will zero `localPosition`, and `UICam` will set the size and position for every UI camera. The tool scenes' camera needs the same setup. The checkmark alpha will start at 0, matching the off value. The HUD workarounds and the caller's camera lines can then go. A test should click a thumbnail through its camera's screen point and find the correct level chosen.